The astronomical timer is moving out of the client UI-elements namespace into the main StellarResults namespace. The timer control still creates it under the old name, so the control no longer builds or shows in the designer. It should use the timer at its new location.

In InitializeComponent, the control builds m_AstronomicalTimer with the fully qualified name SELDALIA.StellarResults.Client.UIElements.AstronomicalTimer and passes in this.components. Once the class lives in SELDALIA.StellarResults, that name no longer resolves. The fix is only to point the designer line at SELDALIA.StellarResults.AstronomicalTimer with the same constructor argument. The rest of the setup stays as it is. I keep the fully qualified form the designer wrote rather than adding a using directive, because the designer regenerates this method anyway.

The moved timer raises CurrentDateTimeChanged on a thread-pool thread. Any handler that touches controls has to marshal back to the UI thread. SimulationView's handler is updated for this alongside. This control probably also subscribes to the timer, so its own handlers still need a look for the same cross-thread access. A test should build the control, start the timer, and check that handlers only update controls on the UI thread.